Continuing a saved game goes wrong when a delayed effect belongs to an event that isn't in the past-event records, or whose past record no longer resolves to an event. A day-end event with delayed effects makes the rest of the save load out of step. A one-shot event run twice through EXECUTE_EVENT can break loading, or lose its pending effects. A continued game should match the saved one and still run those delays.

When the delayed effects are loaded, the code reads each event name and its delay count. It then scans `_pastEvents` for a record with that name and reads the delays only inside the matching branch. Day-start and day-end events are never recorded as past events, so their delays are never read. Every later field, starting with the next event name or `_prevExpeditionChar`, then comes from the wrong position in the stream. The fix is to leave the loop index in scope and, when the scan ends without a match, read and discard `delayCount` entries so the stream stays aligned. The second problem comes from `FindEvent`, which removes `RemoveAfterUse` events as it finds them. A one-shot event recorded twice therefore resolves only once, and the other record ends up with a null `Event`. The name comparisons in the delay load and in the last-day lookup then dereference null, so both need a null guard.

The simpler fix would be to stop removing inside `FindEvent`. But the current event on load really should be consumed, so I will add a `remove` flag and pass true there. Other load-time callers probably should not remove, and I still need to check each one. I will also make the countdown check use `<= 0` so an overshot countdown still counts. The tests should check two things. First, a continued game with an unrecorded day-end delay reproduces the saved state, ignoring the delay lines. Second, the delayed effect of the twice-run one-shot event still fires after continuing: it adds 2 food and writes its journal text.